Tests that need items in the bag fill it in different ways. Some inject item JSON straight into the reward popup, and some call item code directly. Some end up with their own private helper. Tests should get items the way a player does, through real screens, with one shared way to do it from any test class.

The shared Game helper class has NewPlayer, Settle, Until and Said, but no way to stock the bag. JobsD2Tests keeps a private helper that opens StoreHouse, clicks the first warehouse slot and confirms through StoreDialog.okClick. JobsC2Tests fakes rewards by calling WPJiangLi.showWuPin with hand-built JSON. The race-item test in JobsETests calls SelectShuLianDu.openSelect directly. None of these can be reused, and the faked routes skip the real flow.

I'll move the warehouse helper into Game as a public static method and point the D2 callers at it. I'll also add a gift-code path: open JhSetting, type VIP888 into cdInputTxt, call exchangeCdKey, and wait until the reward popup wuPinJLDig is active. Waiting on the popup rather than on a fixed delay asserts that the server really granted the items, and Message is passed along so a failure shows the reason. After that I Settle. The race test can then use the real 部落改族令 and 熟练度卷轴 from the bag. Tests should pin the resulting counts and messages.